The generated wrapper classes in the CompositeGenerated.DynamicXmlDataProvider namespace write pending property values back to their XML element, one block per property. Each block declares a local for the matching XAttribute, but the local's name varies across these classes. Some use a double-underscore name, __attribute. Others build the name from the property and type, such as attribute_Id_Guid_. This makes the generated output inconsistent and harder to read and compare. We want every such block, in every generated class, to use one plain local name, attribute, while writing exactly the same XML as today.

Right now each block that flushes a property guarded by something like _idNullable, _culturenameNullable, _urlmappingnameNullable or _isdefaultNullable does the same steps. It fetches the attribute with _element.Attribute and stores it in a local called __attribute. If the attribute is missing, it creates a new XAttribute and adds it to _element; otherwise it calls SetValue. For reference-typed properties such as CultureName and UrlMappingName there is one more branch: when the pending value is null and the attribute exists, it calls Remove. Value-typed properties such as Id and IsDefault only ever write, as the existing comments say. In other generated classes the same pattern uses names like attribute_PasswordHash_String_ instead of __attribute.

Nothing here is broken at runtime. The problem is the naming. The leading double underscore looks like a reserved or internal name. The names that embed the property and type, like attribute_Id_Guid_, are long and repeat information the block already shows through the attribute name string. Because the output differs across classes, generated files are harder to diff and to read side by side.

I'll give the local the same name, attribute, everywhere. Repeating one name is fine in C# because each local is declared inside its own if block, so the scopes never overlap. That is also why the old per-property suffixes were never needed to avoid clashes. I could keep per-property names and just clean them up, but a single name is simpler and the attribute string literal already says which property is meant. I'll leave the _value local alone even though it looks unused. Removing it is a separate question and would make the rename harder to review. The existing comments, the null checks, the add/SetValue/Remove branching and the attribute name strings all stay as they are.

The edge case to check is scope. If any generated method declares attribute outside these if blocks, or already has a parameter or field with that name, the compiler may report a conflict or the new local may shadow it. Each generated class needs a look for that. Since other classes in the namespace follow the same pattern, they all need the same rename so the output is uniform. Where these classes come from a template, the template probably has to change as well, or the next regeneration will bring back the old names.

Tests should confirm that output is unchanged. For a reference-typed property: assigning null removes an existing attribute, assigning a value adds a missing attribute, and assigning a value overwrites an existing one. For value types like Id and IsDefault, the attribute is written but never removed. The generated classes should also still compile cleanly with the repeated local name.